Several actions on the invoice form misbehave. The invoice query reads and clears controls from a background thread, with the cross-thread check switched off to allow it, and a failed query gives the user no message. "Add to template" throws when nothing is selected. Deleting several selected invoices can retry a failing row and never reach the others. A second automatic backup fails because the temp copy already exists. A QR text with a bad amount or date crashes instead of showing the normal "cannot read QR" message. All of these should behave predictably and report problems clearly.

The query in button21_Click turns off Control.CheckForIllegalCrossThreadCalls and starts a BackgroundWorker. QueryInvoiceInfoFromDbDoWork then sets dataGridView1.DataSource to null and reads textBox34, textBox30, textBox12, comboBox10, textBox37, textBox9 and textBox11 straight from the worker thread. That works only because the check is off. I want the check left on. So DoWork will marshal the grid clear onto the UI thread with this.Invoke. It will also build the five AccessMultItems and copy the two date texts into locals inside a single Invoke, then run MultCondGetTabRecordBetweenTime with those locals. Reading the controls in one Invoke keeps the reads to one round trip to the UI. Handing the values in as the RunWorkerAsync argument would also work, but DoWork takes them from the controls itself, and keeping the change inside DoWork leaves button21_Click almost as it is. The row count and DataSet still go through ReportProgress, so the progress handler does not change. The completed handler already cancels and disposes the worker. After that it will check e.Error and show the message, because at present a failed query simply ends with nothing said.

The delete loop takes the invoice number from SelectedRows[0] on every pass and then removes SelectedRows[0]. When a delete works, the next selected row moves to index 0. When MultCondDelTabRecord fails, the same row stays at index 0. The next pass tries it again, and the loop ends after the original count without touching the rest. I will index with selRows, the counter that counts down through the loop. Each pass then handles the last selected row not yet tried. Removing it does not move the rows before it, and a row that fails is left behind rather than tried again. The same pattern exists in the user list and the reimburser list on the other forms, and those get the same counting-down index.

button13_Click wraps everything in a try whose catch only rethrows. So an empty selection in listBox1 ends with a NullReferenceException from SelectedItem.ToString(). I will check SelectedItem for null first and show a warning. The catch will show the exception message in a box instead of rethrowing, because nothing above this click handler catches it in a useful way.

The automatic backup copies the database to a temp file in the base directory with File.Copy(fileSour, strTmpFullName). Once that file exists from an earlier run, the copy throws. Passing true to overwrite is enough, since the temp file is only scratch space for this step.

The QR parsing checks only that there are at least 7 comma-separated fields. It then calls DateTime.ParseExact on str[5] outside the inner try, so a date that is not yyyyMMdd throws. I will move the checks into the gate itself: float.TryParse on str[4] and TryParseExact on str[5]. Anything that fails falls through to the existing "cannot read QR" branch, and the parsed date is reused for textBox21. The amount is probably parsed again further down when the tax is computed, so checking it up front keeps that from blowing up too. The QR path on the PDF import form gets its field threshold raised to 7 to match.

Tests should cover these cases. A query whose database call throws should show the error box, and enabling the cross-thread check should cause no exception. Add-to-template with no selection should only warn. Deleting three selected invoices where the middle one fails should remove the other two and leave the failing one. Running the backup twice in a row should succeed. QR strings with a non-numeric amount, or a date like 2020-1-1, should produce the "cannot read QR" message and leave the fields untouched.